Reading the trend history file can overlap with an append to the same file from the same storage instance. When that happens, the append can hit a reader that is still open. Loading trend points should never collide with a concurrent write. The history should still come back the same way: the newest 60 readable points, newest first.

Right now the trend reader in TrendStorage walks File.ReadLines(path) without any coordination. It skips lines over 4096 characters and ignores lines that throw JsonException. It keeps a queue capped at 60 points and returns them reversed. The class already has a `gate`, which the append path probably waits on. Because the read never takes that gate, an append can run while the ReadLines enumerator still holds the file open. That is the collision I want to remove. The journal read in LocalStorage is getting the same treatment with its own gate, so I'm following that pattern.

I'll wrap the whole enumeration and the final reverse in gate.Wait() / try / finally gate.Release(). The file handle is then closed before the gate is released. The early return for a missing file stays outside the gate, since it opens nothing. The read is synchronous, so it uses Wait rather than WaitAsync. I still need to check that no caller reaches this method while already holding the gate, because that would deadlock. A test should hold the gate during a read and confirm an append waits. It should also confirm that the 60-point cap, newest-first order and the skipping of overlong and corrupt lines all stay unchanged.